The parser helpers that validate expressions, conditions and attribute lists refer to ParserType without qualification. Now that other parser types are arriving in the GXplorer code, that name can become ambiguous or bind to the wrong type and stop the build. The three validations must keep using the architecture language parser's kinds so they behave as before.

Each helper does the same thing. It builds a dummy Procedure with CreateDummyObjectForParser and gets an engine from CalroRaServices.Language.CreateEngine(). It wraps both in a ParserInfo with ParserType.Expression, ParserType.Condition or ParserType.AttributesList, then calls engine.Validate. The bare ParserType probably resolves today only because one such type is in scope. With new parser-related code coming into the solution, a second ParserType may become visible here, for example through a using directive or an enclosing namespace. The reference would then be ambiguous, or it could quietly pick the wrong enum.

I will write Jalnora.Architecture.Language.Parser.ParserType out in full at these three call sites. That is local and leaves the using list alone. A using alias would also work, but it adds a name readers must look up. Renaming the other type would reach into code I do not own here.

I still need to check the rest of the file for any other unqualified ParserType use. A test should confirm that the project builds and that valid and invalid expressions, conditions and attribute lists still get the same Validate result.